When a history sync sends the pending item add and subtract counts to the server, those counts are cleared only in memory and the saved game still holds them. If the game restarts after that, it reloads the old deltas and sends them again, so the server counts the same item purchases or uses twice. Once the server has accepted the deltas, they should stay cleared across a restart.

At the moment, the NetScript handler for a successful history upload calls SysManager.InitAddItems(), or InitSubItems() on the subtract path. It also clears bit 2 of sNetAction. Nothing writes that state to disk. A save taken before the sync still holds nonzero sAddItems and sSubItems, and a later LoadVar brings them back, so the next HistoryProc sends them again. The fix is to call SysManager.SaveVar() right after each completion block. Then the zeroed deltas and the cleared flag are saved at the same time the server's acknowledgement is applied. I could save somewhere later, such as on the next menu transition, but that leaves a window where a crash duplicates items. Saving at the point of acknowledgement also keeps the add path and the subtract path symmetric.

The existing test needs to cover the restart. It should record both an add of 3 and a subtract of 1, and call SaveVar before the sync so the stale values really are on disk. After HistoryProc finishes with no error, it should call LoadVar and assert that both sAddItems and sSubItems for ITEM_LIFE__ are 0. The second half of the test, where a later sync returns the server's count, should still pass without sending anything twice.